Pressing E at the launch pad does not reliably start the flight. When the player stands on the pad and PlanetsMenu reports ready, pressing E should load the next scene. Today it often does nothing, and whether it works seems to depend on the frame rate. It should work on every press, at any frame rate, while the player is touching the pad.

StartFly currently checks Input.GetKeyDown(KeyCode.E) inside OnCollisionEnter2D and again inside OnCollisionStay2D. The Stay handler even checks the key twice. GetKeyDown is true only for the single rendered frame in which the key goes down. Collision callbacks run on the physics step, which is out of step with rendered frames. At high frame rates the press frame often falls between physics steps, so the press is never seen. The Enter check almost never fires, because the player rarely presses E on the exact frame of contact. The Laptop has the same pattern and the same flaw, so I'm fixing both the same way.

My approach is to let the collision callbacks only track presence, using a private isPlayerInRange flag that OnCollisionEnter2D sets and OnCollisionExit2D clears, next to the existing prompt toggling. The key check moves into Update, which runs once per rendered frame, so GetKeyDown is reliable there. Update loads build index 2 only when the player is in range, E is pressed and PM.isReady is true. I'm not keeping a Stay-based check, because that keeps the frame/physics mismatch. One edge case is that leaving the pad must clear the flag, so a later press elsewhere does nothing. The tests should drive key presses at a high frame rate, for example 200 fps. They should confirm that launch happens only when ready, and that the laptop opens and stays open after the player leaves it.